Several test classes sign in by calling a helper that lives inside the backend-jobs test class, so they depend on that class just to get a properly prepared session. Sign-in preparation should come from the shared test services so that any test can start from the same clean state.

Today BackendJobsTests.SignInAsync does two things before delegating to AppServices.SignInAsync. It deletes all stored customer data models, so only the signed-in user's customer remains, as after a logout. It also imports the regions from regionLatLng.csv, as MyApplication.LoadRegions would at start, because sign-in sets the region from the customer's zip. The authenticator tests here and the screen tests reach into BackendJobsTests for that helper. This couples unrelated fixtures, and calling AppServices.SignInAsync directly would skip the region import and the customer cleanup.

I'll move both steps to the start of AppServices.SignInAsync, before the authenticate handler is wired, and extend its summary to explain why. Then I'll drop the helper and point every caller, including Open(tab) and the backend-jobs tests themselves, at AppServices.SignInAsync. Each of these tests then signs in from the same state. The authenticator tests should still show that a user is authenticated with username "max.mustermann" and that token refresh behaves as before.